Slot game code refers to the spin and scatter response types through the partial name ReelNetAPI. That name has become ambiguous, or no longer resolves, from inside the TelmeRia.Slot.Slot namespaces. It shows up in the slot 112 animation overrides (CreateLineAnimation, CreateAutoSpinsLineAnimation, CreateSlotStopAction) and in the slot 54 and slot 231 game code. The build breaks, or risks binding to the wrong type. Every such reference should point unambiguously at the response types under Core. Overrides must keep matching their base signatures, and behaviour must stay the same.

The three overrides in the slot 112 animations class take a ReelNetAPI.SpinResponse. The compiler resolves that name relative to TelmeRia.Slot.Slot.Slot112.Animations and its enclosing namespaces. These methods override base-class members. If the base now declares them with the SpinResponse that lives under Core, a partial ReelNetAPI that resolves elsewhere, or not at all, gives either a compile error or an override mismatch. The method bodies only read ViewReels and WinLines from the response and pass them into RegularSpinLineAction, AutoSpinLineAction and the per-engine stop actions. Nothing in them needs to change.

I could add a using alias at the top of each file. But that hides which ReelNetAPI is meant, and it spreads aliases across many files. Writing Core.ReelNetAPI directly is explicit. It also matches how the slot 231 code already qualifies Core.BaseGame.Config.ISpinConfig. So I qualify every occurrence: the parameters here, and in the other slots the generic arguments to Slot214GameStateMachine, IRespinsStateMachine and IGameStateMachine, the GetGameStateMachine lookup, the `new SpinResponse()` fallback in IsStartFreeSpins, and the ScatterResponse local in slot 54's OnSelection.

The generic type arguments matter most. A mismatch there would not only break compilation. It could make GetGameStateMachine look up a different closed type. The check is that the solution builds with no override or type-resolution errors. A test should pin down that a win response still drives the line animation and then disables the anim engine. It should also confirm that the slot 231 footer sender still finds its respins state machine. Other slots that use the partial name still need a search.